Several UI tests each hand-roll the same dance: trigger a click off the UI thread, wait until it finishes or a message box pops up, answer the box OK, and capture its text. The copies differ subtly and are noisy. The test fixture should offer this once, so tests can state what box (if any) a click produces in one line.

Today ProgramFixture already gives me WaitFor, Ui, Box and AnswerBox, but no single step that runs a click and deals with a box. So the music test starts a Task.Run, waits on completion or Box, calls AnswerBox(DialogResult.OK) if still running, then Waits. The display test does something different: it BeginInvokes onto the form and tracks a flag. If a box appeared there, it set the DialogResult by hand instead of going through AnswerBox. I'll add a shared helper on the fixture that takes an Action, runs it with Tasks.Task.Run as the user's click, waits for either completion or a box, answers OK only if the action hasn't finished, waits for the task, and returns the box text or Nothing.

Running off the UI thread matters. A modal box would otherwise block the very thread Ui needs. Checking IsCompleted before answering avoids touching a box that isn't there. Both tests then collapse to one call. DisplayTests asserts Nothing and MusicTests keeps the returned text. A test should pin down both outcomes: no box returns Nothing, and a box returns its text and lets the action finish.